The rolodex control crashes when it is given an empty friends list, because it tries to read a current friend straight away. It should accept an empty list and show both cards blank. Clicking a letter button with no friends loaded should do nothing rather than fail. There is also a second problem: clicking another letter while a jump is still animating makes the earlier jump's handling keep moving the position, so the two jumps interfere and the rolodex ends up on the wrong card. Only the newest jump should move it.

Today the Friends setter stores the list and calls UpdateCards, which reads CurrentFriend at once. CurrentFriend, NextFriend and PreviousFriend all index _friends through GetNextIndex. With an empty list GetNextIndex returns 0, so the indexer throws. A null list throws as well, and I am leaving that case alone. I plan to guard the empty case in each of the three properties: if _friends.Count is 0 they return null and never touch the indexer. The other option is to guard inside GetNextIndex, but an index is still an int there, so the indexer would still throw. UpdateCards probably shows a null friend as a blank card. I still need to check that it handles null, but the setter comment will say that both cards end up blank. The letter click handler also needs a guard on _friends.Count > 0, so a jump never starts over an empty list. The comments on the setter and on GetNextIndex need updating to match.

For the overlapping jumps: the jump method sets up _flipDownStoryboard and _flipUpStoryboard and, through _flipCounter, attaches ContinueMultiFlipDown or ContinueMultiFlipUp to Completed. If a second letter is clicked mid-jump, the first handler is still attached, so both advance _currentIndex. Removing both handlers right after the storyboard setup, before the new one is attached, means only the latest jump moves the index. Removing a delegate that is not attached does nothing, so no tracking flag is needed.

Tests should pin down the following. Setting Friends to an empty list does not throw, and all three friend properties return null. A letter click with no friends does nothing. Two letter clicks in quick succession land on the card for the second letter, with only one Completed handler attached to each storyboard.